Print controls in the BTRPrint control library can only draw text on one line: left-aligned, centred, right-aligned, justified, and so on. When a value is longer than its frame, it runs past the box or gets cut off on the printed form. We need a way for a field to break long text onto further lines within the frame's width, staying inside its height. Free-text items such as descriptions and names then stay readable on the page. This is needed both when drawing into a page rectangle and when drawing at an explicit top position.

Right now the control chooses its output from `DRAW_TYPE`. For the string kinds (`STRING_CENTER`, `STRING_RIGHT`, `STRING_JUSTIFY`, etc.) it takes `m_value` as `printText`. It then computes a single start X and calls `DrawText` at one point. Nothing in that path measures against `m_width` or moves to a new line, so long text overflows. There are two parallel draw methods: one uses `rect.Y`/`startY`, the other takes a `top` argument. Both have the same switch, so both need the new behaviour.

I'll add a new enum member after `STRING_CENTER_UNDERLINE = 14` rather than change an existing type, so current layouts keep their look. In each method it joins the string cases that read `m_value` as a string. Then it draws with `g.DrawString` into a `RectangleF` built from the control's width and height. That lets GDI+ wrap at word boundaries and clip to the box, so I avoid writing my own measure-and-split loop. I'll inset X by 2 and shrink the width by 2, which probably matches the left margin the single-line kinds use.

Edge cases: text longer than `m_height` will be clipped at the bottom rather than shrunk, so callers should size the frame to fit. `useFont` still overrides `font` as in the other cases. A null `m_value` goes into `DrawString`; that probably just draws nothing, but it should be checked. A test should render a string wider than the frame and confirm it spans several lines within the frame width, in both draw paths. It should also confirm that the existing draw types render unchanged.